The names used for enum members across the dialog handlers and serialization code don't agree. Some files write LayerOrderFrontBack.FRONT, others LayerOrderFrontBack.Front, and the picture dialog type is spelled differently again. So the project doesn't build cleanly against the current enum definitions. Every reference should use the one consistent set of member names, with no change to what gets saved or shown.

In the picture property handler, Init selects the dialog with WNVOI3Dialogs.PICTURE_PROPERTY_DIALOG. It compares layerOrder with LayerOrderFrontBack.FRONT to set frontLayer.Checked. frontLayer_CheckChanged assigns FRONT or BACK. The line shape handler instead uses Front and Back, which tells me the enum was being referenced under more than one naming scheme. The enum definitions probably now use FRONT_LAYER and BACK_LAYER, and the dialog member is probably PicturePropertyDialog; I'll confirm both against the declarations before editing. I'm renaming the references rather than adding alias members to the enums, because aliases would keep two spellings alive and invite the same drift again.

This is a pure rename, so the serialized layerFlg byte and the checkbox state must come out exactly as they do now. Each ternary keeps its condition and only swaps the member name. The same sweep has to cover the text dialog, the shape dialog, the label, numeric-display and potentiometer serializers, and the eFloatingSymbol, eMinMaxMode and eLineStyle members, plus any other callers a full build turns up. For tests, a round trip should pin down that a front-layer and a back-layer component each write and read back the same layerFlg value as before. The picture dialog's checkbox should also still reflect the stored order when it opens.